Importing an Ultravision workspace fails when a probe has more than one scanning beamset that catches on another probe. This happens when the program saves each beamset showing its catch, for example two beamsets on the first PA probe both catching on a second PA probe over the same elements. The import should accept such a workspace and create one channel per beamset. Each channel should be set up as pitch-and-catch with the catching probe. Today the import stops on these workspaces, which are valid output from the program.

While reading the workspace, the beamset loop copies every attribute of a beamset into _ZennoRiaWorkspaceParameters under a per-beamset key. It also records a few probe-level values. CatchElementStart and CatchElementEnd are guarded: they are added only when non-empty, not "0", and not already present for that probe. CatchProbeID has no guard beyond being non-empty. The comment beside it already says a second beamset with a CatchProbeID adds the same key again and Add then throws. That is the failure: the second catching beamset causes a duplicate-key exception in the dictionary.

The fix is to give CatchProbeID the same first-one-wins rule the bounds use, by checking ContainsKey on "Probe.{n}.CatchProbeID" before adding. I also merge the two comments into one that covers both the catch probe and the bounds. I could overwrite with the indexer or add a special case for differing IDs. But keeping the first value matches how the bounds behave, so the probe-level record stays consistent. If two beamsets name different catch probes, only the first is kept at probe level. The per-beamset keys still carry each value, so whatever reads them could tell them apart. I probably need to check whether anything downstream relies on the probe-level key alone.

The test builds the case from the existing PAWeld.ebwk. It clones the first Probe as "P2" and sets CatchProbeID, CatchElementStart 17 and CatchElementEnd 32 on every non-reference beamset of the original probe. It saves the result to a temp file and runs ReadWorkspace, SetSpecimen, SetProbes and SetBeamsets. It then checks that the channels are "PA1.L60 1" and "PA1.S40-70 2" and that each one's ProbeUsage.PitchAndCatch is true. That shows both beamsets survive the import and both pick up the catch probe.